The formula that sets All_time in the Timer script is wrapped in redundant parentheses, so the per-stage time rule is hard to read and check against its own comment. It should read cleanly, and the timer must keep exactly the same values.

All_time is currently computed as 30 + ((CurrentStage / 2 - 1) * 5 + 15) * (CurrentLevel - (CurrentStage - 1) * 15). The code wraps the whole sum in one extra pair of parentheses and CurrentStage in another. Neither pair changes precedence, since multiplication already binds tighter than addition and subtraction. So I can drop both and the result stays the same. The integer division CurrentStage / 2 must stay as it is. The comment depends on it: for stage 2, level 20, the multiplier is 15 and the level offset is 5, which gives 105 seconds. The Debug.Log line after the assignment stays untouched.

The repeated GameObject.Find("GameData").GetComponent<DataControl>() calls invite caching into a local. I'm keeping this to a readability pass with no behaviour change, so caching can wait. The same cleanup of redundant parentheses and one-use temporaries goes into the other scripts I'm touching. A test should pin All_time at 105 for stage 2, level 20. It should also check a second stage/level pair to confirm the value is unchanged.